The freeze bomb and the power upgrades have no test coverage. The freeze bomb should stop zombies inside its radius without hurting them, leave them taking extra damage, show a frozen look, leave zombies further away alone, and release them after a few seconds. A power's upgrade should lower its usable's token cost while the upgrade is equipped (for the nuke, from 20 down to 12) and restore the cost once the power leaves its slot. Without tests, a regression in either would reach players unnoticed. Both behaviours should be pinned down in the power tests.

The power tests already cover a damage power. That test loads the game, equips a found power, starts a wave from base and holds the survivors still. It then pulls a butcher out of the DDPoolFactory pool from `Start.Scenes.Zombie("butcher").LeveledPrefabs[0]` and places it at a spot below the truck. Finally it clicks the slot and the map, and checks that the zombie's health drops. The spawning sits inline, and it is the only place that needs a target zombie.

The freeze bomb test needs two such zombies: one at the spot and one well to the side. Copying the long pool call twice more is noisy, so I'll pull it into a small private helper that takes a position and returns the `StupidEnemy`. The existing damage test will use it too. The helper also documents the intent: a zombie the squad leaves alone, standing at the point. That intent depends on `CombatTests.HoldStill` being applied to every alive survivor first, so the freeze test repeats that step. Otherwise the survivors would shoot the near zombie, and the "unhurt" check would test nothing.

For the freeze test I follow the same setup as the damage test. I mark "freeze_bomb" as found and equip it from the `SpecialPowerInventoryPanel` by picking the representation whose power id matches. Then I start the wave and spawn the two butchers, the second 8 units to the right. I'm assuming 8 units is outside the bomb's radius. That needs a look at the radius the scene setup gives it, and the far zombie's check is meant to catch it if the assumption is wrong. After using the power on the spot and running one second, the near zombie should read a speed product of 0 and a vulnerability sum of 0.5. It should still be at full health and carry a `FreezeEffect` child. The far zombie should still read a speed product of 1. After four more seconds the near zombie should read 1 and 0 again. I'm assuming the freeze lasts under five seconds in total, which also needs a look against the configured duration. I'm reusing the same buff numbers the gas tank test elsewhere asserts for its freeze, so the two freezes can be compared.

The upgrade test is simpler and drives the model directly rather than the UI. I get the nuke with `Start.Scenes.Power("nuke")` and find its usable through `SpecialPowerSlotProxy.SearchUsableForPower`. I equip the nuke into the first slot of `SpecialPowerSlotManager` and check the base cost of 20, which matches the 20 the scene setup passes to `PowerAuto` for the nuke. Then I set `IsUpgraded` and expect 12. Setting `IsEquipped` again should not apply the upgrade a second time, so the cost stays 12. Equipping null into the slot should bring the cost back to 20.

That edge is the one most likely to break: an upgrade that applies twice, or one that sticks after the power is unequipped. The test deliberately checks the cost after each step, not only at the end.

Both tests end by asserting that `EngineLoop.Errors` is empty, as the other tests do, so a silent exception during freeze, thaw or re-equip also fails the test. The wave startup helper (`StartWaveFromBase`) stays as it is, and the new spawning helper sits next to it.